When every setting except the input and output file names is given on the command line, the client does not default input.txt and output.txt to home_dir. It should. Running from saved settings with empty inputfile= and outputfile= must behave like any other run.

Right now the INI file is read only if dfUser, dfPassword, dfLogfile, iPort, dfServer or dfDisplay is still empty. If all of those arrive on the command line, wdciIni is never loaded and home_dir stays empty, as the existing comment says. The default input.txt and output.txt names then resolve without home_dir, probably against the working directory, so the run cannot find its input. The simplest fix is to also read the INI when inputFileName or outputFileName is empty. That keeps the rule that command-line values win and the INI fills in the gaps. I prefer this to deriving home_dir some other way.

The argument parser splits on every '=', but an empty value like "inputfile=" still leaves the name empty and triggers the INI read. In RunFromSavedSettings I'll copy in.txt into the company directory as input.txt, which the saved settings presumably point home_dir at. Then I'll run with "inputfile=" and "outputfile=" and assert an exit code of 0 and that output.txt there matches Expected.